Scripts currently can only be validated or loaded as long-lived instances that are wired to a host bridge. What is missing is a way to run a script as a per-tick policy. Given a channel snapshot, optional audio info and a context, the script should decide a mode and a hold action and read or write a small key/value store. The store's writes are limited by a quota. Each run must stay within a time budget and report success or a readable error. This has to work the same way for JavaScript as for Lua and C#.

Today the Jint engine has only validation and Load, which builds a JintScriptInstance bound to an IScriptHost. The IScriptEngine contract is growing a RunTick entry point, and the Lua and C# engines get their own versions. The JavaScript engine therefore needs one too. It should take the source, meta, ChannelInfo, optional AudioInfo, ScriptContext, a ScriptDecisions sink, a budget, and optional kv and set-quota callbacks, and return a ScriptRunResult.

I'll create a fresh Jint.Engine for every tick instead of caching an instance. That keeps ticks independent, with no leftover globals, which matches the Lua side's fresh VM. TimeoutInterval(budget) enforces the budget and LimitRecursion(100) caps recursion. A JsTickBridge object holds the decisions and the kv/quota logic. I expose set_mode and hold as delegates and the bridge itself as kv. The snapshot is a C# struct with PascalCase members, while JS authors write ch.state and kv.get. To make those match, I set a TypeResolver with MemberNameComparer set to OrdinalIgnoreCase.

Flow: execute the source. If tick isn't callable, fail with "no such entry function 'tick'". Otherwise invoke tick(ch, au, ctx) and report success with the elapsed time. A TimeoutException becomes an error starting with "timeout: ", because the test asserts that prefix. Any other exception returns its message.

The shared test should pin down several things. A null au must show up as null in JS. The kv read has to work. Two sets under a quota of one must record only the first. Mode and hold must map to Slate and Start. A while(true) tick with a 100 ms budget must fail with a "timeout" message.